The device statistics classes keep the printer being read in a field called `bx`, a name that says nothing about what it holds. It is hard to read and easy to confuse. Every manufacturer-specific class, such as the Canon and Ricoh readers, should refer to the device by a clear, descriptive name. Counter reading, supply handling and logging must behave exactly as before.

Each model class, IR2200 here, stores the passed-in PrinterDevice in an inherited field named `bx`. The class then uses `bx` in the constructor's debug log line, in the SNMP counter read (`GetResponseInt32(OidGeneral, bx)`), in `Statistic.AddCounter`, and when looping over `bx.SuppliesList` to set `MaxCapacity` to -2. The name is unclear and says nothing about its role. Since `bx` lives in a shared base class, probably the statistics base, it has to be renamed there. That ripples into every subclass: IR1025, IR3100C, CanonTX3000, RicohSP5100 and the others that are not open yet. A local alias or a second property would leave two names for one thing, so a plain rename is cleaner.

The new field is `printerDevice`, the same name as the constructor parameter. So the constructor assignment and the reads right after it need `this.` to reach the field and not the parameter. Elsewhere the bare name works. The rename must keep everything else as it is. IR2200 still assigns the same value to Total and Mono in one chained assignment, and supplies still get -2. The compiler catches any missed reference, since `bx` will no longer exist. Existing counter and supply tests should pass without changes. Any test or reflection code that reaches for `bx` by name still needs a look.